The queue processor is hard to read and maintain because every dependency and field goes by several names. The index manager is also `awe`, the locker `awf`, the queue repository answers to five names, a failure's message is also `Error`, the claim token is also `Attempt` and `Token`, and method wrappers such as `GetDisabledMessageAsync` only forward to other methods. Readers cannot tell which name is the real one or whether two names behave differently. I want each thing to have exactly one name across the queue-run code, with the queue run behaving exactly as it does today.

The queue run, spread over the partial `QueueProcessor` files, has a "Names used by the pieces" region that maps many alias properties onto the real injected fields. `awe`, `awf`, `awb` and `awc` stand for `_indexManager`, `_locker`, `_docStateGuard` and `_elasticStateStore`. `_dataProvider`, `_queueRepository`, `_repo` and `_queue` all mean `_queueItemRepository`. `GetTable` and `Query` wrap `GetFreshTable`. There are also forwarding methods: `GetDisabledMessageAsync` calls `CheckPreconditionsAsync`, `UpdateFailuresAsync` calls `FlushFailedOutcomesAsync`, and `ReleaseClaimAsync(context)` calls `ReleaseClaimsAsync(context.Attempt, context.ClaimedQueueItemIds)`. `SyncContext` and `ElasticFailure` repeat the pattern. `Attempt` is also exposed as `ClaimToken` and `Token`, `Now` as `NowUtc` and `CutoffUtc`, `ClaimedQueueItemIds` as `QueueIds`, and `RowFailures` as `Failures`. `Message` is also `Error`, and `StructuralRejection` is also `IsPermanent`.

The cause is that each piece of the class was written against its own vocabulary, and the aliases were added to make the pieces compile together. Nothing uses these names for different behavior. They are pure indirection. My plan is to pick one name for each thing and rewrite every call site to use it, rather than keep a thinner alias layer. I will use the injected field names, `ClaimToken`, `NowUtc`, `ClaimedQueueItemIds`, `RowFailures`, `Message`, `IsPermanent`, and the real method names `CheckPreconditionsAsync`, `FlushFailedOutcomesAsync` and `GetFreshTable`. Keeping any alias would leave the same question open for the next reader.

The risky spots are where an alias hid a value mapping. `CutoffUtc` returned `Now`, so the failure flush filter `row.EnqueuedOnUtc <= context.CutoffUtc` becomes `<= context.NowUtc`, which is the same instant. The grouping key and the truncated last error move from `Error` to `Message`, which is the same string. `Token` and `QueueIds` in `TouchClaimAsync` become `ClaimToken` and `ClaimedQueueItemIds`. In the stored properties I rename `Attempt` to `ClaimToken` and `Now` to `NowUtc` directly, so the object initializer in the run method changes too. In `ElasticFailure` I rename the constructor parameter to `isPermanent`. Any caller passing it by name needs a look, although positional calls such as `new ElasticFailure(result.Message, false)` are unaffected.

Release is subtler. The wrapper unpacked the context into a token and an id list. Calling `ReleaseClaimsAsync(context)` means a context-taking form has to exist, and it must read `ClaimToken` and `ClaimedQueueItemIds` exactly as the wrapper did. The rebuild branch also changes: `CompleteRowsAsync` becomes `DeleteProcessedRowsAsync(context, ids)`, and `StartRebuildAsync(context)` becomes a claim release. I need to confirm that these wrappers only forwarded to those targets before swapping them. `LogInformationAsync` becomes `LogDebugInfoAsync` throughout. It was probably an alias as well, but I will check that the log level and sink stay the same.

Elsewhere, `_rebuildGuard` and `_syncState` become `_rebuildService`, and `_elasticSettings` and `_elasticOptions` in the precondition check become `_elasticSearchSettings` and `_engineClient`. Once nothing references the alias region, I delete it and retitle it as plain helpers. The file summary also drops the line about names the pieces use. Helpers that are still called, such as `FormatFlag`, `IsRebuildActive` and `ShouldLogAsError`, stay.

Since nothing should change in behavior, tests should pin down the existing behavior. A failed row still gets `Attempts + 1`, backoff from `NowUtc`, status 10 when permanent or at the attempt limit, and its message truncated to 1,000 characters. The update must still match only rows carrying the run's claim token and enqueued at or before the run time. Cancellation and error paths must still release exactly the claimed ids under that token. A rebuild row that starts a rebuild must still clear its rows, release the claims and report `RebuildStarted`.